The model serialization tests cover the DataUpdate document but nothing checks the read-request document. We need coverage showing that a DataRead request deserializes correctly: the device details come through, each section's GetAll attribute keeps its true or false value, and a section missing from the XML stays null. Without this, a change to the read models could silently drop those flags and no test would catch it.

This test class already has a generic Read<T> helper that deserializes an XML string, and it has an inline DataUpdate fixture with a matching test that checks barcode types and IsNotEmpty. The read side has no such test. I'll follow the same pattern: a constant XML string for a DataRead with an Id attribute, a Device element carrying an IpAddress and Type, and Plus, Images and Clerks elements that each carry a GetAll attribute. I also need the DataRead models namespace imported beside the DataUpdate ones.

The test should pin down the parts most likely to break. Device.Type should come through as the literal "DPS5600", which shows the nested element maps. GetAll should read as true on Plus and Clerks and false on Images. Having both values means a flag that defaults to true or false can't pass by accident. I'll leave out Labels entirely and assert that read.Labels is null, so an absent section doesn't turn into an empty object. I'm assuming DataRead exposes Device, Plus, Images, Clerks and Labels with a boolean GetAll on each section; I still need to check the model property names and attribute mappings before I rely on them. No production code needs to change.